When a running action is stopped with a "stop" command, it should end as failed and release the character it holds. Then another root action, such as Dance(Bob), can use that character. Today a stopped action may keep its claim, so the character stays locked.

A root action started with "start Kneel(Bob)" holds Bob until it ends. If "stop Kneel(Bob)" arrives partway through, the action has to report "failed Kneel(Bob)" and give Bob up. Otherwise a later root that needs Bob, like Dance(Bob), waits on a lock that never clears, or is refused. The probable cause is that the stop path halts the action without going through the normal failure and cleanup path, which reports the result and frees locks. So I would route stop through the failure path rather than adding separate lock-freeing code. That keeps the "failed" message and the release in one place.

The test in WorldTests should start Kneel(Bob), let a few frames run so it is actually underway, and stop it. Then it should check that "failed Kneel(Bob)" appears within 10 frames and that Dance(Bob) then succeeds within 600. It sits before the missing-object lock check, which also depends on Bob being free afterwards.